A speech request that names no style currently carries Auto, a style of its own, distinct from Neutral, so each part may voice it differently. Auto should mean the same plain neutral voice as Normal and Speaking, with one documented meaning.

Today SpeechStyle lists Auto as its own member, placed between Whisper and Happy, while Normal and Speaking are already aliases of Neutral. The comment claims Auto "lets the synthesizer pick", but a separate value means every consumer must decide what Auto becomes, and those choices may differ. The doc block also has two summary elements, which is malformed. I plan to make Auto a third alias of Neutral instead of keeping it as a member and mapping it at each use. That gives one definition, and existing callers that write SpeechStyle.Auto still compile. The second summary becomes a remarks element that states the new meaning.

Taking Auto out of the ordered list moves Happy through Telephone down by one in numeric value. Anything that stores or sends styles as integers needs a look. Any switch with separate Neutral and Auto cases will fail to compile on a duplicate label, and code that checks style == Auto will now match Neutral too, so those call sites probably need changes. ToString on an aliased value may return any of its names, and parsing the string "Auto" should give Neutral. A test should pin down that Auto, Normal and Speaking all equal Neutral, and that the named styles stay distinct from Neutral.